When parts are nested into a blank with addToBlank set, the parts that were not already in the blank end up there as copies, but the layout is applied to the original parts instead. The copies that actually sit in the blank are left un-nested. This matters for the new load-blank flow, where the focused parts go into a freshly loaded blank and must come out laid out.

Today the method filters the movable, undeleted parts into toNest. When addToBlank is set, it calls blankModel.AddNestedPart for every part not already in the blank's GetParts, but ignores what that call returns. From then on, the row-width computation and the placement run on the original toNest list. AddNestedPart puts a copy into the blank, so the originals get positioned while the copies in the blank stay where they were created.

The fix is to map toNest so that a part already in the blank is kept as is and any other part is replaced by the result of AddNestedPart. A null result is dropped rather than failing the whole nest. The mapping keeps the order. Adding the copies first and then searching the blank to find them would be fragile, so I use the returned object directly.

The empty-list check runs before the mapping. If every add fails, the list can end up empty again, so I still need to check how the later code handles an empty toNest. A test should cover three cases. First, the copies in the blank get new positions and the originals do not move. Second, parts that are already in the blank are nested directly. Third, a failed add is skipped.